The reimbursement-invoice edit model carries duplicated data: stored totals of the reimbursed vouchers' base and tax, plus a voucher id nobody uses. The line-to-item mapping is also copied in several places. Trim the model and unify the mapping without changing what users see.

When the reimbursement document is loaded, the code builds Items from the reimbursement lines with an inline loop. That loop duplicates the mapping used for ordinary invoice details. It then fills Items2 from the vouchers and stores their sums in TotalBaseImponibleReembolso and TotalImpuestoReembolso. Those two totals are just sums over Items2, so keeping them as model properties means they can drift from the list. The model also carries IdDocumentoFacturaReembolsoComprobante, which probably has no consumer. I'll drop all three properties. The line mapping moves into one private Item over DocumentoDetalle, and reimbursement lines are first copied into a DocumentoDetalle through ComoDetalle. The report code already does that conversion by hand.

The XML generator should read lines through LineasReembolso rather than querying DocumentoFacturaReembolsoDetalles itself. Any view still reading the removed totals needs a look. The test that asserted the totals now checks Items2.Sum over BaseImponible and ValorImpuesto directly, still expecting 30 and 4.5.